The tile context menu misbehaves in three ways. In ONVIF mode, every transport entry is built from the protocol currently in use, so choosing a different transport keeps the current one. When hardware decoding for H.264 or H.265 is off, choosing to turn it on keeps that codec's override, so nothing changes. And if building the menu fails, right-clicking throws instead of doing nothing, and the host is never told the menu has ended. Each entry should apply what it says, and a failed menu should end cleanly.

In the transport-option builder, when useOnvifTransportProtocol is set, the onvifTransportProtocol value is chosen from actualProtocol, which is the protocol currently in use, not from the protocol of the option being built. So every entry gets its transport from the same protocol, differing only by its multicast flag. The comment even says the transport comes from the current protocol, but that is the bug. Each entry has to use its own protocol: "tcp" maps to RtspOverHttp, and any other protocol maps to RtspMulticast or RtspUnicast depending on the multicast flag. I will fix the comment along with the code.

The GPU decoding codec items have a similar problem. In the branch that offers to enable hardware acceleration for H.264, the tag holds both absubseqOverrideH264 and absubseqOverrideH265 unchanged. GpuDecoding_Click probably writes the tag's pair back as the new overrides, so clicking changes nothing. Turning a codec on should drop its own override, which means -1 in its slot, and keep the other codec's value. H.265 gets the same fix in its slot. I still need to check that GpuDecoding_Click really reads -1 as "no override" and that the branches that turn a codec off build their tags correctly.

In ShowContextMenu, CreateContextMenu logs any exception and leaves ContextMenuStrip null, and the next call to Show then throws. I could wrap the Show call in a try/catch, but a null check says more clearly what is going on. When the strip is null, the host still needs to hear that no menu came up, so I will call MainForm.EndContextMenu with LayoutManagerInstance.LineId when that callback is set. The normal close path probably makes the same call; I will confirm that so the host sees one consistent end signal. The CreateContextMenu summary also needs updating, since it says Show fails.

For tests, the existing menu test can set maxInstancesHwDecodingH264Override to 0, reopen the menu, and assert that the H.264 codec item is unchecked. After clicking it, the stored decoding record should show the H.264 override dropped to -1. The cleanup step should reset the override to -1. Tests for the ONVIF transport entries and for the null-menu path would help too, if the test fixture can create those conditions.